In the hip holster pose code, a local named `halfLen` stores the distance from the pivot to the blade tip, not half the blade. That misleads anyone tuning the head-up axe pullback: the comment already calls it the pivot-to-tip distance, and the math pulls back three quarters of it. The variable should be named for what it holds, with no change in behaviour.

Right now `halfLen` starts at 0 and is set only when `TryGetBladeAxes` succeeds. It then holds `bladeLen` times the absolute x of `t.lossyScale`. The comment beside it already says this is the pivot-to-tip distance in world units. Later, a head-up axe on the hip is moved back against `bladeDir` by 0.75 of that value, and only when it is positive. The name "half length" suggests the value has already been halved. A reader could think the real pullback is three eighths of the blade, or could "fix" it by doubling it. Renaming it to `tipDistance` makes the name match the comment and the scaling. I'm choosing a rename over adjusting the factor because the numbers are already right.

The guard stays as it is. When `TryGetBladeAxes` fails, the value stays 0 and no pullback happens. The example in the comment, 0.8 at scale 1 giving 0.6, still holds. This belongs with similar renames elsewhere, such as `morreu` to `destroyed` and `a`/`b` to `left`/`right`, so nothing else depends on it. A test would only need to confirm that the head-up axe position comes out exactly as before.